Countdown labels in the UI have no shared way to show time remaining. Code can ask whether a server time has been reached, but not how long is left as "HH:MM:SS", and it cannot read the device clock in Unix seconds. Callers need both.

Today the time helper class only answers a yes/no question: it compares TimeSynchMgr's current second with a target and reports whether the target has passed. Countdown screens need the remaining time as text, so I want one formatter that takes a seconds count and a second one that takes a server timestamp. Formatting with D2 sets a minimum width, not a maximum, so hours above 99 still print in full instead of being cut off. Negative input is clamped to zero so a finished timer reads 00:00:00 rather than showing a minus sign.

For the server variant, I do the subtraction in uint and then cast the result to int. If the target is already past, the result wraps around, and the cast turns it back into a negative number, which the clamp then handles. This only holds while the gap fits in an int, and I should confirm the return type of GetCurSecond. A separate helper reads the device clock through DateTimeOffset.ToUnixTimeSeconds, and I should check that the runtime profile provides that method. Tests should cover 0, -5, 59, 3661 and 360000 (which should give "100:00:00"), plus a server timestamp already in the past.